The "bring forward one step" and "send backward one step" commands of the drawing surface each hand-code their own z-order shuffling loop over the object list. The behaviour is fine, but this reorder logic belongs with the object collection, so it lives in one place and can be reused and tested on its own. The two commands should simply hand the job to the collection, with no change to what users see.

Right now BringToFrontOnce walks this.objects from Count - 1 down to 0. It moves a selected object up one slot when it is not already last and the object at i + 1 is not selected, using Remove followed by Insert at i + 1. Because the scan runs downward, a moved object is not visited again. SendToBackOnce does the mirror image: it scans from 0 upward and moves a selected object to i - 1 when i - 1 >= 0 and that neighbour is unselected. A contiguous selected block therefore shifts as a unit, and a block already at the front or back stays put. Both loops use ElementAt, which suggests the field is typed as a general collection and not as an indexed list.

I want both virtual methods to delegate to BringToFrontOnceSelectedObjects and SendToBackOnceSelectedObjects on this.objects. Nothing else in the code changes, so those helpers probably already exist, likely as extension methods or on the collection type. I still need to confirm that they keep the same scan direction, the same stop-at-edge checks, and the same rule about not jumping over a selected neighbour. Tests should cover a single selected object in the middle, a selected object already at either end, and two adjacent selected objects, which must move together. They should also check that unselected objects keep their relative order.